The FBX batch conversion dialog has two problems. First, if the user closes the window with its title-bar close button while a model is converting, the form just closes, even though the converter is still running and will keep sending events to it. It should act like Cancel: stop after the current model, then close. Second, when copying the finished temporary file to the model's output path fails, the failure is only logged and the model still counts as successful. It should count as an error, and the leftover temporary file should be cleaned up, so users get an accurate result.

Right now Convert resets abortRequested and steps through the models. ConvertNextModel calls Close() itself in two places: when an abort is requested (after deleting the partial output) and when the index passes the end of the list. btnCancel_Click only sets abortRequested, and the comments say it takes effect in ConvertNextModel once the current creator reports it has finished. The window's close button skips all of this, so the form can go away while currentCreator is still running. Its OnFinished handler then marshals the next step onto a form that is already closed.

I'll override OnFormClosing. When the user closes the form during a conversion, I'll route it through btnCancel_Click and set e.Cancel, so the existing abort path runs and closes the form later. To tell that user close apart from the form's own Close() calls, I'll add a boolean that Convert resets and that both internal close sites set just before calling Close(). I'll only intercept when CloseReason is UserClosing and _models is non-null. That way closes before any conversion has started, and closes for other reasons such as Windows shutting down, still go through. Doing it this way reuses the abort logic instead of trying to tear down the creator inside the closing handler.

For the copy failure in creator_OnFinished, I'll track whether File.Copy succeeded. If the exception comes before the copy finishes, I'll increment errorCount and try to delete tempLocalFile, logging any delete failure rather than throwing. If the copy succeeded and only the delete of the temp file failed, the output is fine, so it shouldn't count as an error. Tests should check three things: closing mid-conversion defers the close and stops after the current model; the automatic close at the end isn't blocked; and a failed copy bumps errorCount while a failed delete alone does not.